In the ChannelReports median helper, MedianDays, the sorted copy of the input is named xs2, which says nothing about what it holds. Rename it so the median code reads clearly, without changing the output for empty, odd-length or even-length inputs.

MedianDays sorts its input into a list called xs2. It returns a dash when that list is empty. Otherwise it takes the middle element for an odd count, or the mean of the two middle elements for an even count, and formats the result with "0.#" in the invariant culture. The logic is fine. The trouble is that xs2 reads like a second input instead of the sorted values, and the median expression refers to it seven times, which makes the index arithmetic harder to check. Naming it sorted states its one property that matters, and that is the property the median relies on. I am not restructuring the expression or extracting a helper, because this is purely a naming change.

The variable is local, so nothing else has to change. The comments about the empty case, the even-count averaging and the culture stay as they are. A test should pin the behaviour the comments promise: an empty input returns "—", [2, 3, 10] gives "3", [1, 4, 6, 9] gives "5", and an unsorted input gives the same median as its sorted form.